The networking/communication class is hard to read because many names are meaningless or misleading. Locals are called things like `akjdlkjfa`, `aaa`, `sdfc`, `bakc` and `desc2`. The constant for the `get_connect` endpoint is named `_Get_Account`. The check-connect and register URLs are stored in variables called `loginAPI`. Login and registration take a `macAddr` parameter that actually carries the device series. The daily check-in method name has a doubled-letter typo. I want clear names throughout, with exactly the same requests, parsing and behaviour, so the code is easier to maintain.

Today this class works, but its names get in the way of reading it. The heartbeat check in the check-connect path builds its URL into a variable called `loginAPI`, and so does the registration path. Neither of those is a login. The parsed JSON arrays are named `akjdlkjfa` in several methods, the per-row objects are `aaa` or `aa`, the server array in the startup config path is `sdfc`, and the HTTP request and response in the reachability helper are `aspx` and `bakc`. The share-text code calls its cleaned description `desc2`. The routing rule builder tests a flag named `hasCCnIp`. None of these names says what the value holds, so every change to these methods starts with decoding them.

Some names are actively misleading, and those matter most. `_Get_Account` holds the `do=get_connect` query, and `GetConnectConfig` uses it, so I'll name it after the endpoint it calls. `LoginWithAccount` and `RegisterUserAccount` take a parameter called `macAddr`, but they pass it straight into `GetLogin` and into the slot that `TryRegister` already names `deviceSeries`. That slot ends up in the `&imei=` query value, so the name should be `deviceSeries` all the way through. The check-in method `GetQiandDao` has an extra letter, and I'll correct it to `GetQianDao`.

I'm deliberately limiting this to names. The same code invites other work: replacing the `Task.Run(() => CallWebAPI(...).Result)` pattern, cleaning up the redundant `Close()` calls inside the `using` blocks, or merging the duplicated server-list parsing. Each of those could change timing or error handling. Mixing them into a rename would make review harder, so I'll leave them for separate work. For the same reason I'll keep runtime strings as they are, including the `"GetQiandao: port="` log text and the `"API URL: "` console line. Log readers may grep for them.

The renames that reach outside the class need care. `GetQianDao` is public, and the retry branch inside this class calls it, so that call site changes along with the definition. The view's doc comment that refers to `Communication.GetQiandDao` should be updated too. Any other callers of the old method name still need a search. `_Get_Account` is public as well, so I'll search the project for other references before renaming it. Renaming the `macAddr` parameters only affects callers that pass it by name, since positional calls keep working, but named-argument uses should be checked. Local renames are contained, but `item` in the record and account loops must not collide with the new `row` and `account` names. In the server-list loop I'm moving `list` to `serverEntry` and `item1` to `location` for that reason.

Because nothing should behave differently, the important checks are equivalence checks. The `get_connect` query string should come out byte-for-byte the same. So should the check-connect URL, with its `&imei=` and `&serverid=` parts, and the register URL, including the optional `&registration_mode=email` suffix when the mode is `email`. The heartbeat handling of a single JSON object wrapped into an array must still work, as must the failure path when the response is neither an array nor an object. The routing rule injection should still add the CN and private IP rules in the same cases: both missing, or only one missing.

A test would best pin down the URL builders and the routing rule additions with known inputs, plus a parse of a sample server list that checks it is saved to the registry only when at least one entry parses. It is also worth a build check that the public `GetQianDao` name resolves for every caller after the rename.